There are two problems with saving sales and quotes. First, re-saving a sale from its record form recalculates the cost of every line at the current average cost, even for lines the user did not touch. After new stock arrives at a different cost, a simple note edit therefore silently changes the sale's recorded cost and profit. Unchanged lines should keep the cost they had. Second, quote lines that are stored without a price should get priced when the quote is saved again.

Today the sale pre-save rules rebuild every line's maliyet from Maliyet(product) × base quantity whenever the form sends lines back. The form always sends them back, so any edit re-costs history. The sale already has a test for "unchanged" lines: same id, same urun_id, same ana_birim_miktar. That test currently only blocks edits once shipments exist. I'll reuse it. I'll lift the stored-lines lookup into a small helper, keep the shipment guard on it, and have the cost fall back to the stored maliyet when a matching old line exists. A changed quantity or product still gets the current cost. A cost that is genuinely null still recomputes because of the null-coalesce. The test seeds an opening movement of 500 at 70 so the average moves, then re-saves with the same lines. It pins maliyet_toplam at 4150, which is 83 × 50.

For quotes, pricing happens in the before-save step on the lines passed in, and KalemYaz is empty. So a save without lines never rewrites stored line prices. I'll have the before-save step only total the lines without writing. KalemYaz, run after the save, then loads the stored lines, prices them through BelgeKalemleri and writes them. The test nulls one line's birim_fiyat and tutar in the database and saves only the header. The tutar must come back as 360.